The audit forms in billing each reach into the shared date-range filter's two date editors under different property names, and set the initial grouping on the Entry column through differently named controller calls. That inconsistency makes the shared pieces hard to evolve. We want one naming for the date-range editors and one call for the initial grid setup across all these forms. Each form should keep filtering by a UTC date range and start grouped on Entry at index 0, with no visible change to users.

Right now this form binds the DateTime range filter through dateRangeFilter.From and dateRangeFilter.To. The selector maps an empty value to DateTimeSqlRange.MinValue and otherwise converts with ToUniversalTime. It then calls GroupByColumn on the Entry path at index 0. Sibling forms do the same work with DateFrom/DateTo, StartDate/EndDate or FromDate/ToDate, and one with WithGroupIndex instead of GroupByColumn. The behaviour matches everywhere, but the call sites do not share one shape.

I'm moving the shared date-range control to a single pair of editor names, StartEditor and EndEditor, and the grid controller to one call, SetGridStatus, taking the same expression path and index. The other option is to keep aliases for the old names so each form could be left alone, but that keeps every variant alive. So every caller has to move together: the patient, order, panel rule, modifier rule and requisition audit forms, plus the owner-side binder that uses cityEditor, amountEditor and dateEditor for the order, collection and received dates. Other callers may still use the old names and need a look. The selector lambdas and the empty "" labels stay as they are, so the UTC conversion and the MinValue fallback don't change.

The edge case to check is an unset editor. It must still give DateTimeSqlRange.MinValue and not throw. I also need to confirm that SetGridStatus really groups by the Entry column at index 0, as GroupByColumn did, and doesn't only set some status flag. A test should pin that down. It should also check that a chosen range reaches the query as UTC bounds, and that clearing one side leaves the range open on that side.